After this page is closed and reopened, its "operacionCerrada" handler from FinalizarPararOperacion keeps firing for the closed instance. Closing the page should stop it from reacting to that message. Otherwise stale pages run navigation or session logic more than once.

This page probably subscribes to the "operacionCerrada" message from FinalizarPararOperacion, carrying an int. It closes itself in two places: once inside what looks like a callback, followed by an optional cerrarSesion step, and once in a plain back-navigation method. Both paths send "volviendoAtras" on iOS and then call PopModalAsync. Neither path removes the subscription. MessagingCenter keeps the handler registered after the page is popped, so each new instance adds another live handler, and the old ones keep running against a dismissed page.

I am adding MessagingCenter.Unsubscribe<FinalizarPararOperacion, int>(this, "operacionCerrada") just before PopModalAsync in both exit paths. I prefer this to OnDisappearing because that event can also fire when another modal covers the page, which would drop the subscription too early. Any other exit route should still get a look for the same gap. A test should open and close the page twice, send the message once, and check that the handler runs only once and never on the closed instance.